The options object passed to the PGP encoder, and everything it exposes, has names that say nothing about what it does. The type is StartInt32. Its armor flag is AssertView, the integrity-check flag is ClearSet, the armor headers are DocumentDateTime and the compression flag is CreateAttachment. Its default and setter-style methods have equally unrelated names. Anyone reading the encoder or a test has to look up each member to learn which option it is. The properties type and its members should be renamed to say what they control, with no change in encoding behaviour.

Today Encode takes a StartInt32 and branches on its members. CreateAttachment decides whether the literal data goes through a Zip PgpCompressedDataGenerator. ClearSet is passed as the integrity-packet argument to the AES-256 PgpEncryptedDataGenerator. AssertView selects the ArmoredOutputStream path. DocumentDateTime supplies the armor header dictionary, or an empty one when it is null. The class's own doc comments already call these armor, comment, integrity check and compression, so the code names are the only thing misleading the reader. Nothing here is a logic bug.

I'm renaming the class to EncodingProperties and the members to Armor, IntegrityCheck, Comment and IsCompressed. The static default becomes Default, and the setter-style methods become WithArmor, WithIntegrityCheck, WithComment and WithCompression. I also rename the private static field to Defaults. This is a pure rename. I keep the immutability, the shared default instance, and the behaviour where a setter returns the same instance when the value is unchanged. Adding wrapper aliases would keep the confusing names alive, and since the class is internal there are no outside callers to protect. In Encode I update the parameter type and the five member reads. I also update the comment that names ClearSet so it refers to IntegrityCheck.

Other code has to move with it. The caller that builds options with all three flags set needs the new names. So does the descriptor parser that reads three booleans in order: its first flag goes to armor, the second to integrity and the third to compression. The tests need the same update. The existing tests already cover what matters: round-trip decryption across armor, integrity and compression combinations, armor headers being written when a comment is set, TransmitQuery with no output on empty keys, and InterpretTimeSpan wrapping ArgumentException for a missing key. They should pass unchanged apart from the names. I still need to check the rest of the project for any other uses of the old names.